Main tables (主表) are created without a SEQ column, while detail tables (明细表) get one. Main tables should carry SEQ right after ID when they are built, rebuilt or copied. The rebuild path's system-column list must match what gets created, so rows keep their order and rebuilds don't fail on a column mismatch.

Today, in ChildManage, the rebuild for a 主表 creates ID, then CUID through REPORTEDIT, with no SEQ. Detail tables get "ID VARCHAR(50),SEQ INT". When RFC = 1, the column list placed before the fields names the same system columns without SEQ. The comment there says it must match what the rebuild creates for 主表 tables, so both places need SEQ. ChildOutput repeats the same long CREATE TABLE text, and ReportCopy inlines its own list. Each copy would have to be edited by hand.

I'll put the 主表 column definitions in one shared MainTableColumns value. It probably reads ID, SEQ INT, then the existing system columns. ChildManage and ChildOutput will both use it, and the RFC = 1 list will get SEQ after ID to match. ReportCopy builds its own shorter list, so I'll only add SEQ INT after ID there. Whether it should use the shared value still needs a look. Older 主表 tables created before this have no SEQ, so I need to check where the RFC = 1 list is read from an existing table. A test should confirm that a newly created or rebuilt 主表 has SEQ in second position, and that the RFC = 1 rebuild still succeeds.